The sea battle example scene has no tutorial. A player with the tutorial switched on gets no hint when the enemy first hits the hull. The wanted outcome: after the hull takes a hit, a text panel appears at the bottom pointing at the hull indicator, with an arrow. The battle (incident generation and level start) waits until the player closes the panel with its OK button.

Today the tutorial UI (the "Tutorial" object with its up and down text panels, their OK buttons wired to HideTutorial, and two animated Arrow children) is built by a private CreateTutorial in the level-13 example scene. It is hard-wired to TutorialUI_lvl_13. The sea battle scene needs the same hierarchy and names, but with TutorialUI_BattleShip_0. Copying the builder would duplicate it. Instead I will move it into the shared LevelScene helpers as a public generic method, TutorialPanels<T> where T : TutorialUI_Base, that returns the component. Level 13 then calls it with TutorialUI_lvl_13. The component has to be added before the buttons are built, because their click handler is tutorialUI.HideTutorial. The field names passed to Add are assumed to exist on the base class, and that still needs a check for the battle subclass.

In the battle scene I call the helper on a separate "TutorialCanvas". I also add a Tutorial to the level config with a ResourceValueTrigger on hp (comparison 3, value 90). The HP and timber indicators need TutorIndicatorUI_HP and TutorIndicatorUI_Resource so the arrow has something to point at. A test should switch the tutorial on, start the battle, and wait for TutorialDown with the hull text. It should check that arrow 1 is shown, generation is stopped, and the level has not started. After clicking TutorialDownOk, everything should be hidden and the level should be running.